Several test classes each carry their own private copies of the same small helpers: looking up a slot or chip, playing a matching move, matching the fixed row, and winning the level by meeting goals. These copies have drifted apart. They should be shared once by all the tests so their behaviour stays consistent.

In ModeTests I keep private SlotAt, PlayAnyMove (which picks the matching move farthest from a given column) and MatchRow (a swap of (2, 2) downward). ItemTests has the same SlotAt and MatchRow. BoosterTests has a simpler PlayAnyMove that takes the first matching move. FinishTests has PlayMove, which filters by goal id and orders by potencial. The goal-completion loop appears twice, as CompleteGoals in TutorialTests and as WinLevel in another class. I'll move one version of each into the GameTest base as protected members. PlayAnyMove there gets both parameters, awayFromX and goal.

ModeTests then just drops its private copies and uses the inherited ones. Its calls keep the same shape, since awayFromX stays the first parameter. Goal stays local to ModeTests. The other classes need their own edits. FinishTests call sites become PlayAnyMove or PlayAnyMove(goal: id), which swaps ordering by potencial for the order FindMoves returns the moves in. That could change which move gets played, so those tests probably need a rerun. BoosterTests and TutorialTests now use the same ordering as everyone else. The shared helpers need full namespace qualification, and probably no new tests are needed.